The public Constants wrapper still uses the old construction marker and call helper from Lang, while the other wrapper classes now use a different shared marker and call helper. It should follow the same convention so the wrapper layer builds and behaves consistently.

Right now Constants takes a Lang.FactoryMarker in its internal constructor. Its public parameterless constructor creates a RallaLix.Engine.Constants inside Lang._call and passes `default` as the marker. CustomTag, CertificateUtils and SigningOptions are moving to global::A.A.bab as the marker type and global::A.A.bhb as the wrapper around engine calls. Constants has to match them, or it is left as the one class still tied to the old helpers. The names are unclear, but they are the shared ones. I write them with the global:: prefix so that nothing inside the RallaLix namespace called A can capture the lookup. I could keep a small Lang shim that forwards to the new helpers, but that would keep two conventions alive for no gain.

Passing `default` as the marker still has to compile against bab whether it is a class or a struct. The constructor ignores the marker anyway, so either works. Other members of Constants further down may still call Lang._call and need a look, and so may any other code that builds Constants through the marker constructor. A test should build the wrapper with new Constants(), check that ToString works, and check that the documented POINTS_PER_MM conversion still gives 28.35 for 10 mm.